The gamble threshold selection lacks test coverage. Two behaviours need pinning: choosing an "Above" threshold must light only that threshold's highlight, and "Gamble All" must send any line win into the gamble screen with the full win as stake, whatever threshold was chosen. That stops regressions in how wins are routed.

Existing tests cover gamble spins paying stake times multiplier, but nothing checks the threshold picker. Clicking GambleAmount, then GambleAbove2, then GambleAmount again should leave GambleAbove2/Highlight active and GambleAbove1/Highlight inactive. Then "All" has to override that threshold. I want one scenario covering both, so the test also shows the override working after a specific threshold was lit.

I reduce to a single line by pressing LinesDown nine times, click GambleAll, and force a win with ForceAndSpin(2, 4). The comment in the test states my intent: "9" on reels 1–3 of the one line pays two line bets, £10, which should count as a gamble win under every Above threshold. I assert SelectedThreshold reads "All", that IG_MainGame is in GameState.GAMBLE, and that Gamble/Stake shows FormatCurrency(1000). That checks the whole win is staked, not a partial amount. If the forced outcome doesn't produce that win, the GAMBLE state assertion or the stake assertion fails and shows it.